The desktop services that keep small settings in JSON files under the app data folder each repeat the same code. Each one builds the default path, reads and deserializes with a fallback, creates the directory, writes the file, and swallows errors. This is true at least for the pharmacy automation choice (otomasyon.json) and the mobile relay setting (mobil-kopru.json). The copies are already starting to drift in small ways. I want this behaviour to live in one place. Each setting should still default sensibly, survive a corrupt or missing file, and never crash the app on read or write errors.

Today `EczaneOtomasyonFiyatService` does its file work by hand. The constructor defaults `_path` to `otomasyon.json` under `DesktopAppBootstrap.GetAppDataDirectory()`. `Load` checks that the file exists, deserializes a `Kayit` and parses `Tip` case-insensitively. It accepts the value only if `Enum.IsDefined` agrees, and otherwise returns `EczaneOtomasyonTipi.Tebeos`, with every exception swallowed. `Save` creates the directory and writes indented JSON through its own `JsonOptions`, also inside a catch-all. `DesktopSettingsService` repeats the same pattern for `mobil-kopru.json`, with small differences. It writes asynchronously and without indentation, and its default when nothing can be read is `true`. That duplication is the real problem, and more settings files will only add copies.

I'll route both services through one small helper, `JsonDosya`. `Yol` resolves an optional path against the app data directory. `Oku` takes a fallback factory and returns it when the file is missing or unreadable. `Yaz` creates the directory and writes, swallowing failures. With that helper, `Load` becomes a single expression. The `Enum.IsDefined` check has to stay, because `Enum.TryParse` happily accepts numeric strings such as an out-of-range number. `LoadAllowsMobileRelay` keeps its `?? true`. `SaveAllowsMobileRelayAsync` keeps its signature for callers, but it now writes synchronously and returns `Task.CompletedTask`. The files are tiny, so I don't think an async write is worth keeping a separate code path. I still need to check whether the helper indents its output. That only affects how the file looks, not what it contains. Both `using System.Text.Json` directives and the local options go away.

Tests should cover the following. A missing file, invalid JSON, an unknown name, and an undefined numeric value must each give `Tebeos`. Names must parse case-insensitively. A save followed by a fresh instance must round-trip. Saving to an unwritable path must not throw. For the relay setting, a missing or corrupt file must still mean `true`, and a saved `false` must persist.